Several test classes need to replay an ASP.NET WebForms postback: take the hidden `__` fields from the page as first served and merge them with the fields the test wants to submit. Today one test class keeps a private helper for this. Another test file copies the logic inline with a stricter pattern and does no HTML decoding, so the two can disagree on the same page. Each new test that posts a server form either copies the code again or cannot reach the helper. There should be one shared way to build such a postback that every test class can use.

The admin tests in this class build WebForms postbacks through a private static `Postback(html, form)`. It scans the served HTML for `<input type="hidden" name="(__\w+)"...value="..."`, HTML-decodes each value, and writes it into the caller's dictionary. It then returns that same dictionary, so callers can pass a fresh dictionary literal or reuse a `form` they are still filling in. It is used for the agent list search, the `returnmongy.aspx` post, the two all-API rebate pages and the single-user rebate page.

The bet record collect test in another file does the same job by hand. Its pattern requires `__[A-Z]+` followed by an `id` attribute before `value`. It also stores the raw value without decoding. That is a second, weaker copy. If a view state or event validation value ever contains an entity such as `&#43;` or `&amp;`, that test would post the encoded text back and the server would probably reject it. The duplication is the real problem: the behaviour has drifted between copies, and a private helper gives the next test no reach to it.

The natural home is `TestData`, which is already the shared static utility for these tests and already has form-dictionary helpers. I'll move `Postback` there as a public static method with the same signature and body. `TestData` needs `System.Text.RegularExpressions` imported for it. Then I'll delete the private copy here and qualify the existing call sites as `TestData.Postback`. Nothing else in those tests changes. I could make it an extension method on string, or put it on `InProcessSite`, since both sending helpers live there. But `Postback` only builds a dictionary and never sends anything, and the tests call it with both `InProcessSite.Send/Run` and `Site.Post`. A neutral data helper fits better than tying it to one transport.

The bet record test then calls `TestData.Postback(page, new Dictionary<string, string>())` and adds its button, start time and end time afterwards. This widens its pattern from `[A-Z]+` to `\w+`, drops the need for an `id` attribute, and adds decoding. For that page this should pick up at least the same fields as before. It may pick up more, but only `__`-prefixed hidden inputs, which a real browser would post anyway. That file may no longer need its own `Regex` for hidden fields, but it still uses `Regex.Match` to find the button name, so its import stays.

Edge cases stay as they are. Because the helper overwrites keys in the caller's dictionary, a hidden field of the page wins over any same-named `__` entry the caller set. No test relies on setting those. The mutation of the passed dictionary also matters in `apireturnmoneyOne`. There the first call wraps `form` in `new Dictionary<...>(form)`, so the original is not polluted by the first page's hidden fields. The second call then passes `form` itself against the `list` page. That keeps working as long as the method still mutates and returns the same instance, so I keep it that way and don't switch to returning a copy.

No new test is needed for a pure move. The existing tests pin the behaviour: the search on page 2 still returns 200 and filters, the rebate pages still report "反水成功！" or "返水成功！" with the expected balances, and the bet record collect test still posts a valid postback through the shared helper. If that test keeps passing with decoding now applied, that confirms the two copies agree.